When the export window finds no monthly files and falls back to an LFD folder next to the .prg that does not exist, loading the list fails. Pressing Start with no register ID selected then crashes instead of running. Both cases should proceed quietly, with empty lists and a normal protocol.

In setLfdFiles, the only guard is against a null or empty array or an empty first entry. After that it calls File.GetAttributes on files[0], and that throws when the path names neither a file nor a directory. FillDieKassa passes exactly such a path when it assumes an LFD folder beside the .prg. I want a path that does not exist to count as "no month files": return early with cbMonateSel cleared. I prefer that to catching the exception, because a missing folder is an expected case. With nothing loaded, cbKassaID also stays empty. butStart_Click then calls cbKassaID.SelectedItem.ToString() on null, and so does the LANTAZO check further down.

I make those reads null-conditional and fall back to "" so they match the existing "ohne Signatur" handling. The comparison with strOhneSignatur then simply yields false. The test feeds a missing folder and checks that both combo boxes are empty. Then it starts the export and checks that the protocol shows an empty "Kassen ID: " and that LANTAZO.json is reported missing.